Resume state for a copy or move is saved far too rarely. Today it is written when the operation starts, then only once every hundred completed files, and at the end. If the process is killed partway through a run of fewer files than that, or a run of slow, large files, the saved state knows nothing about the plan or about the files already copied. A resumed run then starts over or redoes finished work. State should be saved once the work is planned, and it should also be saved regularly on a time basis, so a kill loses at most about a second of progress.

The engine saves through _resumeService.SaveOperationStateAsync at the start and at the end. In the parallel copy loop it also saves whenever the Interlocked counter `completed` reaches a multiple of StateSaveInterval, which is 100. Between the start and the first hundred completions, the persisted op has no TotalFiles or TotalBytes from the plan. It also lacks any completed entries recorded by RecordCompletedAsync. On a job with few files, or with large ones that each take a long time, a kill can throw away nearly everything.

I want two additions. First, save right after the plan is turned into TotalFiles, TotalBytes and the pending list, so a resumed run knows the plan. Second, add a time-based trigger next to the count-based one. I'll add a StateSaveMaxAge of one second, and a Stopwatch started before Parallel.ForEachAsync. After each successful file, if the count hits the interval or the elapsed time exceeds the max age, restart the watch and then save. I keep the count trigger because a burst of tiny files can complete many within a second. I prefer this to saving after every file, since each save would serialize a growing op under parallel load. I also prefer it to a background timer, because a timer would need its own synchronization with op mutation and its own teardown.

The Stopwatch is shared across parallel workers without a lock. Two workers may both see it past the limit and both save, or race on Restart. An extra save is harmless, so I accept that rather than add locking. Failed files skip the save path, as they do now. The header comment needs updating to describe the new save points. The cancellation test now cancels through engine.CancelOperation(p.OperationId) and not an external token. It still expects four to five completed files. A test should pin down that the saved state after a kill reflects both the plan and recently finished files.